This Excel layout run should treat the sheet like the other Excel layout paths. Its rows should follow the layout's result, and its values should be formatted knowing whether the sheet is based on a pivot table, just as the label cells already are. Otherwise pivot and non-pivot sheets could come out inconsistent.

Today this path calls metaData.ExecuteLayout with pivotTable true, m_isBasedOnPivotTable as pivot mode, useExcelFormulas, and a start of 1, 1. It then calls ValuesFormatterToExcel with no arguments, even though FormatLabelCells right after it already receives m_isBasedOnPivotTable. The shared ExecuteLayout now takes a further flag saying whether the rows follow the result, and its doc says that is always so in Excel. ValuesFormatterToExcel now takes the pivot mode. So this caller must supply both. I pass true for the new flag, as the other Excel callers do. I pass m_isBasedOnPivotTable to the formatter, the same value FormatLabelCells gets, so values and labels agree.

I could give the new parameters defaults instead. I prefer explicit arguments, so a caller cannot silently fall back to the wrong mode. The other Excel callers already pass both new arguments. The range written afterwards is still sized from the upper bounds of Values. A test should run this path for both a pivot-based and a plain sheet. It should check that the values written into that range and their formatting come out as expected in each mode.